The total played time a player builds up is lost across runs: when the game quits, the stored value becomes just the length of the run that is ending, so anything older is replaced. It should be the sum of every run. I also want a count of how many times the game has been started, beginning at 1 on a new install and going up by one each start. This count should also be correct for a player whose older database is migrated on launch. Both values feed user statistics, so they need to be reliable and covered by the database tests.

Right now the game manager's OnDestroy stops its stopwatch and assigns the elapsed seconds straight to dbManager.userSettings.totalPlayedTime. The comment there says this on purpose: it keeps only this run's time and drops the earlier total. That is the whole cause of the lost history. The fix is to add the elapsed seconds to the stored total instead of replacing it. I could record a start timestamp and work out the total some other way, but the stopwatch already measures each run, so adding to the total is the smallest correct change. It also leaves the quit path unchanged as the single place where the value is written.

The session count lives on userSettings too. The first start on a fresh database should give 1 and the next start 2. The migration case matters here. When an older database is upgraded on launch, the session number read back from the UserSettings table should be 1 after that first start. I need to check that the upgraded row gets a sensible starting value and that the increment is really saved to the database, not just held in memory. The migration test will read it with SQL, not through DbManager.

In the database tests, the query for played time will be used several times, so it gets a constant next to the existing SC query. The first-start test already checks that played time is above zero after quitting. I'll have it save that value before the second game starts, assert sessionNumber is 2 once that game is running, then quit the second game and assert the stored total went up. That shows the time is summed and not reset.

In the migration test, checking that a GameplayManager exists says little. I'd rather assert the migrated session number directly in the database and check that the screen shows "text SC: 200". That ties the migrated currency to what the player actually sees. The test should still check that the log has no exceptions.